The club job tests cover buying a racquet from the store but say nothing about the other places the game sells things. The training menu shows an upsell after repeated losses, that upsell leads into the shoe shop, and reaching Pro in training offers the pro pack bundle. None of these screens is exercised, so a regression in showing them, in their buttons, or in how a purchase attempt ends would go unnoticed. I want a test that walks through these offers, checks that each one appears and navigates correctly, and confirms that buying through them never marks anything as purchased.

The existing racquet test in this class signs in, tries to buy, steps the host and checks that the item is neither bought nor recorded by the purchase store. It then reads the message popup's "Message" child text and compares it with the iapItemNotFoundError string. That lookup chain is written out inline. A new test will need the same check several times, so I will pull it into a small private helper, popupMessage, and switch the existing assertion to use it.

The new test follows the player's path. Setting matchLoseCount to 2 in the settings store should make the practice menu offer an upsell for a racquet or shoes the player does not own. After pushing PracticeMenu I expect exactly one UpsellBase, and its title should not be empty. Pressing its buy button and stepping should raise the same not-found popup. Its store button should open ShoesMenu. There I swipe to the next page, take the single ShoeDisplayPanel, press buy and expect the same popup again.

The bundle is harder to reach. The Pro level progress screen's OkButton opens the promotion, and the bundle looks up its saving label by path under a "SpecialOffer" object, at text/save. In the test no such prefab exists, so I build that small hierarchy myself with a tk2dTextMesh on the leaf. I could change the bundle code to tolerate the missing label, but I would rather not alter game code just for a test; supplying the expected structure keeps production behaviour untouched. Whether the lookup is by name from the scene root or relative to something else still needs a check against PromotionBundleBase before I rely on a bare root object.

Once PracticeLevelProgress.create for TrainingLevel.Pro is done and its OK is clicked, I expect exactly one PromotionBundleBase, and it should be a PropackBundle. Its buy-button text should start with the "buy" string; it probably has a price appended, so I only check the prefix. Buying should show the not-found popup, and the racquet tied to the Propack promotion, found through racquetId, must not be recorded as purchased. Closing the bundle should lead to TourMenu, which matches the flow after reaching Pro.

The test should pin down a few things. Each offer is found as a single instance, not just "some" instance. Every purchase attempt ends in the same error message. The one persistent effect I can easily check, the Propack racquet's purchase flag, stays false. The screens that follow are the expected ones. It ends with noExceptions so that logged errors along the way still fail it. Nothing else in the project needs to change.